The Salary Reports screen, opened from the main menu's salary report entry, has no end-to-end check for company code SRR74. That flow loads the month's salary rows, marks staff with Space, posts them with F3 and then prints a salary slip from the report grid. A regression could post the wrong rows, store the wrong attendance link, or print a slip for a row other than the one marked. I want the whole flow covered: computed row values, the exact sequence of prompts, the posted record, and a printed slip for only the marked row.

The salary test class already drives forms through Ui.Run with Click, TypeInto and Press. It seeds data with the Staff and Month helpers, scripts message-box replies through Ui.Answers and dialogs through Ui.Dialogs, and checks the database with Sql. The preceding test works this way: it collects what was shown and asserts a stored wage in StaffLatePay. The Salary Reports screen under company SRR74 has no such test. That matters because its behaviour hangs on conset.compcode, so other companies' paths say nothing about it.

The plan is to set conset.compcode to "SRR74" and restore the old value in a Finally block, so later tests are not affected. Then I open the screen from MainForm.MnuSalaryReport, clear the staff filter, set the date range to Month1 through the last day of that month, and click Button1 to fill Msf. I won't rely on row order. I'll find each staff row by the operator code in column 15. I'll capture columns 6 through 14 of the 1601 row as one comma-joined string and assert "28,15000,-100,14000,-1000,200,300,400,12100". A short comment will note that gross is 28 days at 500. Staff 1602 gets no Month seeding but is still marked. That checks that posting counts both marks: the expected messages are "2 Records Selected", then "Do You Want UpDate", then "UpDate Records Count =2".

After F3 posts, I click CmdSalarySlip to load MsfReport. Again I find the row by its "Oper_Code" value rather than by position. I search only up to Rows.Count - 2, because the last row is probably a totals line that must never match. I mark it with Space and press P. The queued answers have to match the prompt order exactly: "Yes", "OK", "No", and then an Ok dialog for the print setup. If the order is off, the test either hangs or answers the wrong question. The expected tail of messages, "Salary Slip Print", "[1] Records Selected", "Cover Print", shows that only the marked row went to the slip.

To avoid a real printer, I set SKPrint.PrinterSettings to PrintToFile and point it at a temporary path named for the operator. Then I assert that the file starts with "%!PS" and delete it. This is a weak check of the content. Still, it proves a print job was actually rendered for the slip, not just that the prompts appeared. Reading the file back to find the staff name probably isn't reliable with PostScript output, so I'll stop at the header.

Finally, the database check: the posted StaffSalary row for 1601 with De IS NULL should have AttnCode "1601". That ties the posted salary to the seeded attendance. If the screen or the posting code doesn't yet behave as these assertions expect under SRR74, that code still needs a look and fixing alongside the test. The test should pin down the row values, the prompt sequence, the stored link and the printed output, and should not depend on grid ordering.